The TextTable test for the timed-shuffle interval hint fills the raw English table entry itself. It should check the English text the UI strings layer hands out, so the test follows the same path the mod uses to show that hint.

The test now gets "config.timedShuffleInterval" from the loaded table and fills it with TextTable.Fill, passing ("min", 1) and ("max", 60). That only shows the raw entry and the fill work together. It says nothing about BetterCoop.Ui.Strings, which is probably what the config screen calls to get English text. I'll route this assertion through Strings.English with the same key and placeholder values. That way a fault in how Strings finds the English entry or passes values to Fill makes this test fail.

The other assertions in the test stay as they are and keep checking TextTable.Fill directly. That includes pairFormed, the no-refill case and the missing-placeholder case. I'll check that Strings.English takes a key plus tuple arguments and reads the same English table the test loads. If it reads some other table, the expected sentence "Minutes between timed shuffles, from 1 to 60. Used when you are the Troop Leader." may not match. The test should pin that exact sentence.